Many files across the FENTATIA UI project import namespaces they never use. This clutters the using blocks, produces analyzer noise, and hides the real dependencies between modules. The unused imports should be dropped project-wide so that each file declares only what it uses, with no change in behavior.

In the function-update program view file, the region at the top imports several namespaces that nothing in the file appears to reference. These are UWP.Formatters, UWP.ModelManager, FENTATIA.Model.Expressions, FENTATIA.Model.Parameters.v1.Events, the FnRange option models, and FENTATIA.UI.MainViewV2. I plan to delete those using directives and leave the rest of the block as it is, including FnSwitch and PredefinedFunctions. The same cleanup covers other files, such as the car park diagnostic manager sources, and in at least one of them it also takes out unused members like SensorsSource.

I am mostly deleting lines, adding one alias for FENTATIA.Localization.Keys and no global usings. That keeps the change mechanical and easy to review. The main risk is an extension method or type name that resolves only through one of those namespaces. A removed import like that shows up as a compile error, or worse, as a silent overload change. So the check is a clean build of the whole solution, followed by the existing UI tests to confirm nothing behaves differently.